The grid/line drawing class still uses the old XNA 3.x graphics API: constructing BasicEffect with a null pool, Begin/End on effects and passes, and setting a vertex declaration on the device. It must build and draw its cube lines under XNA 4.0, like the rest of the project.

Right now the constructor builds the BasicEffect with `new BasicEffect(GraphicsDevice, null)`. The draw method brackets the work in effect.Begin()/End() and pass.Begin()/End(). On every pass of every frame it also creates a new VertexDeclaration from VertexPositionColor.VertexElements and assigns it to GraphicsDevice.VertexDeclaration. After that it calls DrawUserPrimitives with a LineList. Apart from DrawUserPrimitives, none of these calls exist in XNA 4.0. In 4.0 the BasicEffect constructor takes only the device. Effects are applied per pass with EffectPass.Apply(). Vertex types carry their own declaration, so DrawUserPrimitives with VertexPositionColor needs no declaration set on the device.

So I change the constructor to take only the device and replace the Begin/End pairs with pass.Apply(). I also drop the per-frame VertexDeclaration allocation, which was wasteful anyway. The primitive count stays cubeLineVertices.Length / 2, since each line takes two vertices. The View, Projection and VertexColorEnabled setup stays as it is. The terrain, water and billboard code is getting the same 4.0 treatment. A check should confirm that the grid lines still render with vertex colours and the camera transforms.